Carrying a case over to the new year leaves the approver blank. The carried application, the carried decision and the budget row each copy the approver from the record being built, not from the old-year record, so the original approver is lost. On the carry-over page, when a delete is refused because new-year payment details exist, the "blocking" overlay stays on screen behind the alert and the user is stuck. Several DAO instances on the page are also created and never disposed. The carried records should keep the original approver, a refused delete should release the page, and DAO objects should be cleaned up.

When a case is carried over, the code builds newtsbApply and newtsbDecide from the old-year tsbApply and tsbDecide. Most fields copy correctly. The approver fields are self-assignments, though. newtsbApply.tsbPassUser is set from newtsbApply.tsbPassUser, and newtsbDecide.tsbPassUser is set from newtsbDecide.tsbPassUser. Later, bgtBudget.PassUser is set from bgtBudget.PassUser. These lines do nothing, so the new rows keep whatever the fresh objects start with, probably null. The neighbouring lines stamp tsbPassFlag "1" and a tsbPassDTime of new-year day, so the intent is plainly to carry the approval across. The fix is to copy from the source: tsbApply.tsbPassUser for the application and tsbDecide.tsbPassUser for the decision.

For the budget row, I take PassUser from newtsbApply.tsbPassUser. The budget block already reads newtsbApply for bgtDate, so that keeps it consistent. One case needs checking. When a tsbTransferOld record already exists, newtsbApply is reloaded from the database rather than built here. In that case the budget's approver is whatever was stored on the existing new-year application, and I think that is acceptable.

The delete path runs a check for each row: a new-year tsbPayDtl blocks the delete, the code shows an alert and then returns. The earlier handlers end by registering "$.unblockUI();", but this early return skips that, so the blockUI overlay stays over the page. I register the same unblock script, under the same "unblockUI" key, just before the alert. The key should not clash, because the return means the later registration never runs on this path. The method already has a scriptStr variable, so I reuse it.

For the DAOs, CarryOverDAO and tsbDecideDtlDAO are each used for a single call, so a using block around that call is enough. In the delete loop, a using block around the getData line would work just as well. I create the object, call getData, and call Dispose before the if, so it is released before the early return. In the branch for an existing transfer, daoApply and daoDecide can be disposed right after their getData calls. Before I do that, I need to confirm that neither DAO is used again later in that method. If either is reused further down, disposing it here would break that later call. I also need to confirm that these DAO types actually implement IDisposable, because the using statements depend on it. Whether disposing a DAO detaches the entities it returned, for example an EF context, also needs a look. The code reads or modifies those objects after the DAO is gone.

The DataSource assignment inside the using calls ToList first, so the data is fully loaded before the DAO is disposed. That part is safe. The CheckMainMoney change only wraps getMoney, and tsbDecide.tsbMoney is still copied from tsbApply.tsbMoney afterwards.

Tests should cover four things. After a fresh carry-over, the new application and decision carry the old tsbPassUser. The budget row's PassUser matches the new application's approver. A delete blocked by existing payment details both registers the unblock script and shows the alert. The grid still binds correctly after the DAO is disposed.